The MIG/MAG and TIG (WIG) wizards each keep their own copy of the data-set model and of the synergic-line selection page, and those copies are identical. Any fix has to be made twice, and the copies can drift apart. One shared implementation should serve both wizards, and each wizard's behaviour should stay the same.

Today MigMagModel and WigModel each define StorageName, the extension-data Values dictionary, Error, the OnError handler and a static FromLine that fills SynergicLine, Material, Gas and Diameter from a synergic line. SqSelectPage holds the list page that builds MigMagModel. I am moving the model into a base class, WizardModel, in TorroVik.Utils.Helpers, and I make FromLine a generic method constrained to new(), so each wizard still gets its own type back. Values and Error go from internal to public, because code in other assemblies now reads them. A generic base page will take over the selection page.

In this mail-side file the only call is MigMagModel.FromLine(line). It becomes WizardModel.FromLine<MigMagModel>(line), and I add the Helpers using. The surrounding code that looks up a line by humanID stays as it is. I still need to check the other callers of the old FromLine, including the WIG side. A test should pin down that FromLine<MigMagModel> returns a MigMagModel with the same four keys, and that JSON errors still land in Error.